When the SMEV data layer hands back document files for an EPGU statement, it has no MIME type to send with them. Receivers cannot tell a PDF from a DOCX, a scan or a signature, so files are handled as unknown content. Each file should carry a proper content type based on its extension, and a file with an unrecognised extension should still be returned. Separately, a using directive for UserGroupService in this file is no longer needed and should go.

Right now this class returns a document's files, for example through GetDocumentByStatus with an EPGUStatementStatusFile, without giving any content type. Whatever builds the outgoing message or response has nothing to go on and probably falls back to a generic type. I want a single static lookup in the class that maps extensions to MIME types, instead of scattering switch statements through every method that returns files. Office formats in both old and new forms need entries, along with ODT, RTF, plain text, XML, ZIP, the common image types and detached signatures. Signatures get application/octet-stream. The dictionary uses StringComparer.OrdinalIgnoreCase so that "PDF" and "pdf" match. Keys have no leading dot, so callers need to strip it. Unknown extensions should fall back to a default and not throw. I still need to check where the lookup gets applied, which is probably in the code that builds file results.

While I'm in this file I'm removing the using directive for IS.GTNExpert.DAL.Common.UserGroupService, which it no longer needs. I need to confirm that nothing in the file still refers to that namespace. Tests should cover: mixed-case extensions, "jpg" and "jpeg" both giving image/jpeg, "sig" giving octet-stream, and an unknown extension getting the fallback without an exception.